The form that asks "are you sure?" before importing an excavator backup no longer compiles. The shared form base class and the picture-box button control now live in the TorlaLin library and not in the old ZalriVia graphic classes. This form needs to use the relocated types, the same as the other yes/no forms. It should also drop using directives it never needs, so the import project builds cleanly again.

AreYouSureImportExcavatorForm derives from ZalriViaForm and declares its YesButton and NoButton as ZalriVia.GraphicClasses.PictureBoxButton. That button type now sits under TorlaLin.Controls, so the fully qualified field types have to point there. ZalriViaForm probably resolves through the TorlaLin.Forms namespace now, and TorlaLin.Forms.MainMenu likely holds shared main-menu helpers the form relies on. I'm adding both usings, the same pair the sibling forms DeleteMachineYesNoForm and DeleteGeoideYesNoForm get. I'm keeping the fully qualified style for the button fields rather than switching to a short name, because it keeps the designer-style declarations consistent with the other forms.

The file also carries a pile of using directives that aren't needed: TalraZo.DirectXDotnetCE, the EnterMachine and Export namespaces, HW_Key, the Withdrawal namespace, and the ZalriViaCloud BackupFile namespaces. Some of those namespaces may no longer exist after the move, and they would break the build, so I'm removing them. I still need to confirm that nothing in the form body, such as FileInfoClass or the backup-loading calls, depends on one of those dropped namespaces. The compiler will show that directly. The real test is a clean build plus opening the import confirmation and checking that Yes and No still behave as before.